The loop in GrabStuff that pulls weapons and upgrades toward the player names its loop variable `sth`, which is cryptic and hard to read. It should get a clear, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

In GrabStuff the method gathers weapons and upgrades into one `stuff` list and loops over it with a Transform called `sth`. For each one it works out a target 3 to 5 units from this object along that item's own bearing, sets the height to 0.7 above this object, and starts a one-second HOTween on position with EaseInOutCirc. The name `sth` says nothing about what it holds. Since every element is a pickup, `item` describes it well and reads naturally next to the comments, which already say "each item".

This is a rename only. The variable is used in three places: the foreach header, the direction calculation, and the HOTween.To call. All three have to change together. No behaviour changes, so no new test is needed. The same kind of vague-name cleanup runs through other scripts at the same time. A compile plus a quick in-game grab check should confirm that items still spread out as before.